In the one-click review routine, the results of the three review steps are held in variables named result, reviewInfo and reviewInfo1. Nothing in those names says which step each belongs to, so the final condition that decides whether to build the combined pane is hard to read and easy to get wrong. The variables should be named after the step they hold: style check, word/symbol dictionary check, and subject-term check. Behaviour must not change at all. Only the code should become readable enough that later edits to this flow are safe.

The one-click review runs up to three steps in order, each gated on NoticList containing the matching tabMenus entry. First a StyleReview produces a StyleResult. Then a CharsReview with the "OneClick4Wordic" options produces a CurrentReviewInfo. Then a second CharsReview with the "OneClick4Sbject" options produces another CurrentReviewInfo. After each step the code decides whether to stop early, log a failure into sberror, or record success. Near the end, one compound condition checks all three results to decide whether to set VisibleButton to "OneClickCheck" and fetch the combined pane.

The trouble is the names. The style result is called result. The two character-check results are reviewInfo and reviewInfo1, and they share a type. In the final condition, reviewInfo.IsReviewSuccess sits next to reviewInfo1.CurrentReivewErrorCount, and nothing tells a reader which one is the dictionary check and which is the academic terms. Anyone who changes one branch of that condition could easily target the wrong step. The comment above the condition already states the intent in terms of the style check and "either character step", so the names should match that wording.

I'll rename result to styleResult, reviewInfo to wordDicInfo, and reviewInfo1 to subjectTermInfo. These follow the control ids and the local option names already in use (controlWordDicId, controlSubjectTermId, oneClickSubjectTerm). I considered restructuring more, for example pulling each step into a helper or collapsing the two CharsReview blocks into a loop over the ids. That would change control flow around the early returns and the sberror messages, which differ per step. A plain rename keeps the risk near zero and still fixes the readability problem.

Every use of each variable has to change together: the declaration, the assignment from Review, the two checks in the early-return and failure branches, and the final pane condition. Each variable is declared before its if block and still initialised with a default instance, so the final condition keeps reading defaults when a step is skipped. That part of the behaviour stays as it is. I should search the rest of the method, including the success else blocks and anything after the pane condition, for leftover uses of the old names. A missed one would be a compile error, or, if an outer name happened to match, a silent wrong reference. The tail of the method still needs a look for that. The names result and reviewInfo are generic enough that another scope in the file could use them, so I'll check that no new name clashes with anything in the enclosing scope.

The final condition keeps the same operands in the same order. Only the identifiers change, so its truth table is identical: the word-dictionary step succeeds with a non-zero error count, or the style check succeeds, or the subject-term step succeeds with a non-zero error count. The misspelt property CurrentReivewErrorCount belongs to the type and stays as it is here.

This is a pure refactor, so testing is about proving equivalence. A check should cover the pane decision across combinations: each step on or off via NoticList, style success or failure, and character steps that succeed with zero or non-zero errors. It should confirm that VisibleButton becomes "OneClickCheck" in exactly the same cases as before, and that the early returns and the text appended to sberror are unchanged.